When the Knowledge Base screen opens with no saved desk, it should open on the partition's default knowledge-base desk. Today the default check looks at every partition and scope. A default knowledge-base desk in another partition can change which query runs, and the desk a user gets is not reliably the one their own partition marked as default. Only desks the user's partition and scope allow should count.

In the defaultOrTop1 branch, BaseSqlStatement is an IF over vbo_OrgServDeskDefns_List that counts rows with org_serv_desk_default = 'Y' and templateType = 3. If the count is above zero it selects d.*, and otherwise it takes TOP 1. The existing comment says the appended where clause only reaches the SELECTs. So the count ignores partition and scope, and the first SELECT has no default or templateType filter of its own. As a result, any default knowledge-base desk anywhere sends us into the "return everything that matches" path. The partition's own default desk does not get picked out.

I could fold the whole thing into one query with an ORDER BY on the default flag. But the later where text is concatenated after the statement, and it only attaches to the final SELECT. The least disruptive fix is to put the filter into both the count and the first SELECT. That filter is default = 'Y', templateType = 3, PartitionId = @PartitionId and dbo.fn_ScopeCanAccessSD(@SessionId, @scopeId, d.REF, @PartitionId) = 1. The else branch still takes the appended clause. I need to check that @PartitionId and @SessionId are bound on this command, because only @scopeId is visible being added here. If several desks are flagged default, all of them come back, so the caller's handling of multiple rows probably needs a look. A test should create two type-3 desks in a fresh partition and flag the second as default. It should then assert that the KB screen's ServiceDeskName filter is that desk.